Several source files still import UnityEngine even though nothing in them uses it. This adds noise and ties plain logic code to the engine. The unused imports should go. The small readability problems found along the way, such as a misleading constructor parameter name and redundant casts and parentheses, should be tidied too.

In TimedWait the UnityEngine import looks unused. The file relies on System, G and Support, and I still need to confirm nothing resolves through UnityEngine before dropping it. The constructor's third parameter is named overrideTask, but all it does is set Label, so the name misleads anyone using named arguments. Renaming it to label matches what it does. Any callers that pass it by name must be updated, and that still needs a project-wide search. The other callers keep working because only the parameter's name changes. The chained assignment success = (failed = false) has redundant parentheses. Writing it as success = failed = false behaves the same: both end up false.

The same cleanup applies to the sibling files. They get the same import removal, plus an unused System.Timers import in one of them. In RandomGenerator.NextFloat the casts are redundant because the divisor is already a float literal. Behaviour is unchanged, so the existing tests are enough. I would still check that the build passes without the removed imports.